Names can only be compared the way column titles are compared when both sides are real column titles. Callers sometimes hold only plain text, such as names read from a relationship file on disk. They need the same matching and ordering for any two texts, so plain names and column titles agree.

Today a ColumnTitle can only be built with the constructor that takes a ColumnTitles, an id, the resource flag, the show-name-first flag and the custom lookup, and that constructor runs Init. So NamesComparer, which works on column titles, can only see titles resolved from a column ID. To compare two plain strings, I have to build a full title or repeat the comparison logic somewhere else, and the second copy could drift from the first.

The simplest fix is an internal constructor that sets only DisplayName. NamesComparer can then wrap any text and compare it with the exact rules used for titles. It should stay internal so outside callers cannot create half-initialised titles. Because this constructor skips Init, every field except DisplayName keeps its default. I still need to check that NamesComparer reads only DisplayName, and decide how it should handle a null text. The using for Velvario.ZENBETRO.query looks unused in this file, so I drop it and must confirm the project still builds. A test should check that two plain texts compare the same way as two full titles with those display names, including a null or empty text.